When every shift in the formula has already started, the code picks whichever shift comes last in the formula, not the one that started most recently. A formula whose shifts aren't listed in ascending time therefore yields the wrong current shift. The latest started shift should be chosen regardless of how the formula is ordered.

In this else branch, turnoEscogido starts as the first entry of arrayTime with its colons stripped. The loop then compares each horaTurno against the current time formatted as "HH:mm". Any entry that has already passed overwrites turnoEscogido, so the winner is simply the last passed entry in list order. That is only correct when shifts are listed in ascending time, which the comment admits. A formula such as "14:00 B, 06:00 A" at 15:30 would return A instead of B.

Sorting arrayTime first would also work, but it would reorder a collection used elsewhere. Instead I'll track the latest passed time seen so far in masProxima, seeded with arrayTime[0]. The loop accepts a candidate only if it has passed and is at or after masProxima. The inclusive comparison lets the seed entry win, and on equal times the later entry still wins. A test should run the same shifts in both orders at a fixed time and expect identical results.